In the PC squad menu, dragging one squad Pokémon onto another reorders the box list instead of the squad. Existing squad rows also keep stale monster data after a refresh. The squad view should match the server: the swap should reorder the squad, and every row should show its current monster.

Right now the row-building loop calls SetElement on UISquadElement only when it creates a new row. Rows that already exist are reused without being given the new monster, so after a refresh or a reorder they keep showing what they had before. The box list already refreshes its existing rows, and the squad list should do the same. I'll add an else branch so a reused row also gets SetElement(m). The other way would be to rebuild every row each time, but that would throw away the drag handlers hooked up when the row is created.

The OnSuccess swap on the dragable currently works on LastServerBoxResponse.Data.Monsters, even though these are squad rows. It should swap OldSlot and NewSlot in LastServerSquadResponse.Data. Both slots probably need to be in range for that list, and that is worth checking. A test should drag one squad member onto another and then assert that both rows show the swapped monsters while the box list stays unchanged.